When the map tree refreshes, every map already in the coordinator store seems to be reported as changed. Each one is re-tagged, added to the update list and reloaded in the viewer. Only maps whose appearance or folder placement actually changed should be updated. Unnecessary reloads waste work and disturb the viewer.

In the refresh loop, `HasMapAppearanceChange` is called with the Map taken from `node.Tag`. That object can be an older copy, so it is compared against the very node it came from. The store's current Map is fetched only after a change is already detected. Inside `HasMapAppearanceChange`, the checks only ever return true. The root-level check flags a change when a parentless map's node is not under `treeNodeMaps`, and it otherwise falls through. The function then ends with an unconditional `return true`. So nothing ever answers "no change", and every existing map ends up in `maps_Updated`.

My fix is to fetch `MapGet(map.Id)` before the comparison, so the check sees current data. I will then turn the placement checks into real negatives. A parentless map under `treeNodeMaps` returns false. A map whose `Parent.Id` matches the Id of the node's parent folder also returns false. Any other placement still returns true. Comparing by Id rather than by reference fits, because the store may hand back different objects for the same folder. One edge case needs a look: `mapNode.Parent.Tag as MapFolder` could be null if a map with a parent sits directly under `treeNodeMaps`. The intervening checks probably cover this, but I should confirm it.

Tests should pin down three things. An unchanged map in the right folder is not added to `maps_Updated`. A map moved to another folder, or to or from the root, is flagged. A store update seen only through the stale `node.Tag` is detected.